The symbol tests that build a command string still call the old "splevel" command instead of "sppllevel", so they exercise the wrong command. Neither test checks the resulting objects afterwards, so a wrong result goes unnoticed. Both should run "sppllevel" and verify their results.

In the first test the command string is assembled from the picks, ending with an empty " OPT=" entry. It is then shown via McContext.ShowNotification and run through McContext.TestExecuteCommand under the name "splevel". The command being tested is "sppllevel", which is what the second test already passes to TestTool.Test.ExecuteCommand. So I rename it in both the notification and the execute call. The notification text should match what actually runs, or the log will mislead whoever reads it.

The bigger gap is that both tests only execute the command and never compare the outcome. The testSet object already offers handleCheckFull, which takes a label, TestValues and aOldId. Calling it right after each execution reuses the existing comparison against the expected values and the pre-existing object ids, rather than writing a new check. I put the call inside the same block as the execution, so a failing check falls into the existing catch (Exception e) handling in the second test. For labels I use "Объекты" in the first test and "Объектыы" in the second. The doubled letter in the second is unclear and needs a look if the label is matched anywhere. A run should fail whenever the objects created by "sppllevel" differ from TestValues.